In AddAVOutbreakData, when the outbreak record already exists and only its date needs updating, a failure inside the date update itself is swallowed and logged as "Failed to convert PatchAuditTrail_Idn data to integer". That hides real update errors and sends whoever reads the log the wrong way. Only a bad key should be handled like this. Update failures should reach the caller.

Today the else branch wraps three steps in one try. Those steps are the Convert.ToInt32 of the PatchAuditTrail_Idn column, the call to UpdateAVOutbreakData, and the success log. The catch logs the exception and then a message saying the key could not be converted and EventDate is not being updated. So if the update throws, for a database error or anything else, it gets the same treatment as a bad key. The error is logged under a false explanation and never propagates. The comment above the try describes only the conversion case, so the broad scope looks unintended.

I'll narrow the try to the conversion alone. I'll declare patchAuditTrail_Idn before the try and return from the catch, which also satisfies definite assignment. The update and success log then run after the try. The else branch ends the method, so the return only skips the update and the success log. Callers of AddAVOutbreakData can now see exceptions from UpdateAVOutbreakData, so how they cope with that still needs a look. A test should show two things. A non-numeric key logs the conversion message and never calls the update. An exception from the update reaches the caller and is not logged as a conversion failure.